The custom checkbox cell in our base controls handles editing state inconsistently with the standard grid. Its checked/unchecked interpretation and its editing-value tracking diverge from what DataGridView expects. I want the cell to report its edited value and changed state the standard way, and to decide "checked" plainly.

The cell currently overrides EditingCellFormattedValue and EditingCellValueChanged around a private _editedChecked. The getter returns Checked, but the setter casts the incoming value straight to bool, which probably fails if the grid passes a CheckState, null or a formatted value of another type. EditingCellValueChanged is true whenever _editedChecked is non-null, even if the value was set back to what it already was. The final check that decides whether a raw value counts as checked also compares Convert.ToString(value) with Convert.ToString(FalseValue), a string comparison that only matters in odd configurations and muddles the rule.

I'll drop both overrides so the base cell handles the editing value and dirty state, and reduce the fallback to "value is a bool and true". The earlier branch that returns true stays as it is. I still need to look at whether _editedChecked and GetEditingCellFormattedValue still rely on the removed members, and remove the field if nothing uses it. A test should toggle the cell, commit, and check that the value is stored and the row is marked changed. It should also check that a bool true counts as checked and false or non-bool values do not.